The editor tests reach into the editor by calling its internal handlers by name, such as DoSaveFile, DoFindNext, ShowMenuReplace and ScrCanCycleDoInputOk. They also open programs by setting Cnc.EditProgramName directly. Because of this they never go through the function-key bar, so they can't catch a key that is missing, disabled, wired to the wrong handler or leaving the wrong menu showing. The editor should instead be driven the way an operator drives it: pick the program in the program manager, press Open, then press the labelled keys. After each step the tests should check which menu the bar shows and which keys are enabled.

Right now the fixture builds the shell once in OneTimeSetUp. Its private Open helper writes the file, runs "ShowProgramFileMang", sets Cnc.EditProgramName and runs "ShowMenuProgram". Each test then calls Shell.Do with handler names. That exercises the editor's logic but skips the layer the operator actually touches, the function-key bar. If a key is bound to the wrong method, stays disabled, or pops back to the wrong menu, these tests still pass. Some steps, such as DoCancelFind or ExitProgramTeach, are also handler calls that stand in for a key the operator would press.

My plan is to rewrite the tests around MainWindow.Press with key names ("Save", "Find", "FindNext", "ReplaceAll", "Exit", "GotoLine", "BlockStart", "OK", "MenuTeach", "LineTeach", and so on) and around MainWindow.Bar.ActiveFenu and Bar.Button[...].Enabled for the checks. Several tests in this namespace will need the same operator moves: select a row in a list with the arrow keys, open a program from the manager, and Esc back to a named menu. So I'll put those in a shared internal Operator class with Start, Select, Files, Open and EscTo, plus a SetUpFixture that closes the main window when the namespace's tests finish. The NC folder constant moves there, and the fixture uses Operator.NC. Operator.Open selects the file in the manager's list and presses Open. It drops the messages raised along the way, since the editor reports not-found before a program is loaded, and then asserts that the active screen is Scr_TxtEditor.

Because the window now carries state from one test to the next (which menu is showing, which program is open), setup moves from OneTimeSetUp to a per-test SetUp that calls Operator.Start. TearDown calls MainWindow.Home before it clears EditProgramName, so the next test starts from the main menu. Operator.Start also clears the message list, which lets me remove the individual Messages.Clear calls before each prompt assertion. I keep the one in the cycle test even though Open has just cleared the list, because that test checks the complete message list.

Working through the flows, a few behaviours need to be pinned down. When find runs past the last match and the operator declines the search-from-top prompt, the bar should be back at "Program_Mill", with no separate cancel step. ReplaceAll followed by Exit should also return to "Program_Mill". Block copy should be reached through Program, MenuEdit, Block. BlockEdit.BlockCopy should be disabled until a block is started and ended. Leaving the edit menu with Esc to "ProgramEdit" and then Exit should save the file, so that test asserts the file contents with no explicit Save. For cycles, InsertCycle should show "FenuSpace", the cycle input page should show "CycleInputOk", and OK should return to "Program_Mill". For teach mode, TeachArcCancel should be disabled at entry. After PointTeach with nothing moved I Esc back to "ProgramTeach", and Exit should land on "ProgramNext_Mill", from which one Escape brings back Save.

One edge case is EscTo. It presses Escape at most four times while the bar isn't showing the target, then asserts the target, so a wrong menu path fails with a clear message instead of looping. Select waits up to 2000 for the list to fill, jumps to Home, and then moves Down. If Down doesn't move the focus it tries Right, because the list may lay rows out in columns.

The tests should keep asserting the same final file contents as before: the F100 edit, the X10 to X15 replacement, the duplicated N1 and N2 lines, the G81 and G80 blocks, and the taught G01 and G00 lines. That confirms the key-driven paths produce the same program the handler calls did, while the new menu and enabled-state assertions cover the bar itself.